The automation test commands are cluttered with redundant casts. The local player is cast to Humanoid to reach its inventory and to DropItem, and to Character to reach its status-effect manager. In some places the drop prefab is cast to UnityEngine.Object just to read its name. None of these casts is needed, since the members are reachable on the player and the item directly. They make already dense result-building code harder to read and review. The goal is to remove them everywhere in the automation commands without changing any command's behaviour or output.

In this file the capital-project status command builds escrowMine from the player's inventory, and it writes ((Humanoid)p).GetInventory() twice, once for the item list and once for InventoryLayout.CellAt. The give-item command does the same with ((Humanoid)Me). The buff query reaches GetSEMan through ((Character)p). A Player is both a Humanoid and a Character, so these are widening casts. They only add noise, and they change nothing about which member is called. The same pattern repeats across the other automation command files, with the UnityEngine.Object cast on m_dropPrefab before reading .name. I want one consistent cleanup rather than a partial one.

The alternative the code hints at is to pull a shared local like `inv` out of each command, as the give-item command already does. That changes more lines, and in the null-checked expressions it would mean restructuring the ternaries. Dropping the casts keeps every expression's shape, including the `p == null ? ... :` and `v?.Quest == null` guards, so the null handling stays exactly as it is. I need to be careful with the m_dropPrefab?.name cases. The old code applied ?. to a cast of a Unity object. The new code applies ?. to the GameObject field directly. Both are plain C# null checks, not Unity's overloaded ==, so the result for a destroyed-but-not-null prefab should be the same. I still want to check that no call site actually relied on an overload choice the cast was forcing, which is probably not the case for GetInventory, DropItem or GetSEMan.

This is a refactor, so success means no output changes. The existing automation tests already cover these commands and should still pass unchanged: escrowMine with its cell values, the give path, the buff lookup reporting `has`/`name`, and the drop and sell-or-destroy paths reporting removed and stillHeld. The main check is that the build succeeds across all the touched files.